The player test screen throws exceptions while you edit its number fields. Clearing the brightness, saturation or contrast box to type a new value, or typing a non-digit, breaks the GUI. Pressing "set volume" with bad text does the same. The screen should accept partial or invalid input without throwing, so people can edit these fields normally.

Right now `int.Parse` runs on the text of the brightness, saturation and contrast fields on every GUI call. So as soon as a field is empty or holds anything that is not an integer, `int.Parse` throws each frame. This includes the moment someone deletes the old value, a lone minus sign, or a number too large for an int. The volume field is kept as the string `mVolume` and parsed only when "set volume" is pressed. That one fails in the same way, but only on the click.

I'm switching to `int.TryParse` in both places rather than wrapping each call in try/catch, which would be noisy for something that runs every frame. For volume, I call `SetVolume` only when the parse succeeds, so bad text is ignored and the player is left alone. For the three picture fields, I parse straight into the fields through `out`. On failure `TryParse` writes 0, so clearing a box makes it read 0 on the next frame. These values only reach the player when "set display" is pressed, so nothing is applied mid-edit. A check should confirm that empty, non-numeric and out-of-range text in each field raises no exception.